The Awake method of Menu_Options wraps calls in casts that add nothing. GameObject.Find already returns a GameObject, yet its result is cast to GameObject again, which makes the lookups noisy and harder to read. I want these lookups cleaned up so the code reads plainly and behaves exactly as it does now.

In Awake, curseur_gestion_objet receives the result of GameObject.Find cast to GameObject, even though Find already returns that type. camera_menu takes a second Find result, again cast to GameObject, then calls GetComponent(typeof(Camera)) and casts that to Camera. The GameObject casts change nothing at compile time or at runtime. They only hide what each line does. I'll drop them and keep the Camera cast and the Curseur_Gestion_1 cast. GetComponent(Type) returns a Component, so those two downcasts are still needed. Rewriting to generic GetComponent<T> would also work, but it goes further than this cleanup needs, so I'm leaving that for later.

Behavior stays the same. If Find returns null, the next GetComponent call still throws, just as it does today. The other scripts get the same treatment for redundant Transform, Component, object and float casts. A test only needs to confirm that the scene still finds the cursor manager and the menu camera on Awake.